Pulling the pet while it stands on a platform that already has its own Rigidbody2D strips that body away when the pull is released. The floor's own body should survive both a pull-and-release and an F5 reset, so scene setup isn't silently damaged.

When the pin starts, both BallStateBehavior and CharacterManager add a Rigidbody2D to platformStandingOn only if it has none, then make whatever body is there kinematic. On release, and in the later CharacterManager cleanup (probably the F5 reset path), they destroy platformStandingOn.GetComponent<Rigidbody2D>() without checking whether it is the body they added. So a platform that came with its own body loses it. The fix is to remember the body we actually added (addedPlatformBody) and destroy only that. Checking at release time whether the body "looks added" isn't possible, so tracking ownership is the only clean option. One open question: we still force isKinematic = true on a pre-existing body and never restore it. That needs a look later.

The test gives the floor its own kinematic body and presses on the Ball. It then asserts that the FixedJoint2D connects to that same body. It also checks that the same instance remains after release and after F5 once the pet is Idle.